ObjectManipulation ignores where an object starts. A randomized position or rotation replaces the object's local position or rotation outright instead of being applied as an offset from its starting pose, and looping rotations go wrong when the start is rotated. Picks should be offsets from the start.

In one branch of ObjectManipulation, a position pick is assigned directly: localPosition becomes m_RandomVector, and localRotation becomes Quaternion.Euler(m_RandomVector). Any object that is not at the origin loses its starting position. In the smoothed branch, position already lerps toward m_InitialPosition + m_RandomVector, so the two paths disagree. The smoothed rotation target is Quaternion.Euler(m_InitialRotation * m_RandomVector). That rotates the random vector by the start rotation and reads the result as Euler angles, which is meaningless. I'll make both branches target m_InitialPosition + m_RandomVector and m_InitialRotation * Quaternion.Euler(m_RandomVector), so the pick composes in the object's own frame. Scale stays absolute in both branches, and I'm leaving it alone.

The existing test only starts props from identity, so it couldn't catch this. I'll add an object at local (0, 4, 0) turned 90° about Z. It gets a fixed X position pick of 2 and a looping Z rotation pick of 10. After a second it should sit at (2, 4, 0) with a Z euler angle of 100. The angle is compared to three decimals, since the smoothed path probably converges only approximately.